The partner-SDK login sequence is copied into more than one test class. LoginFlowTests keeps a private helper that waits for the story list, and LoadingTests repeats the same steps inline but waits for the start scene instead. I want one shared way to run this login from any test, and it should finish whether the account has one game or several.

Right now LoginFlowTests has a private static SDKLogin. It waits for MyGirl.dataMgr.net.IsConnect(), fires SDKInitCallBack("") and LoginCallBack("jq-user,jq-token") on MyGirl.sdkMgr, and then waits until sceneMgr.stroyList is set. LoadingTests does the same calls inline but waits for sceneMgr.startAndLoading. The wait condition differs because the client opens the start scene when the login returns one game and the story list when it returns several. So a helper that waits only for the story list would time out in the single-game setup.

I'll move the helper onto the static Client class, next to Until, and make its final wait accept either scene being non-null. Then both test classes call Client.SDKLogin(), and the private copy in LoginFlowTests goes away. The looser condition is fine for callers. StartStory still reads stroyList, and the session/game-list test asserts two games, so it lands on the story list. LoadingTests still reads startAndLoading afterward. The existing tests cover both branches once they share the helper.